When a stage script has already placed some of the player's units on the map, the sortie preparation list still offers those units. It should list only the units that are still off the map. If no units remain, the player should still be able to start the sortie. Any warning shown after pressing start should go back to the usual prompt once the player picks again.

Today `UiSortiePrepareWindow.open` resets the prompt and calls `uiSortieUnitSelect.Init`, which builds a button for every unit in the user's legion. The start handler refuses whenever `getSelectUnitIdList()` is empty and shows 出撃するユニットがいません. Filtering the already-placed units out belongs to the select list itself and to GameManager, which knows which units are on the map. The window then has to cope with a list that is empty. If it does not, a stage where the script placed every unit would block the sortie forever. So the empty-selection check should only block when the list offers at least one button. I use `uiSortieUnitSelect.transform.childCount` for that, since the buttons are its children, instead of adding another query to the select component. By the time start is pressed, Init's deferred `Destroy` calls have probably run, so the count should reflect only the current buttons.

Second, the warning currently stays on screen after the player fixes the choice. After Init I attach an `onUp` handler through `MyEventListener` to each button so that the label goes back to the prompt. I use `+=` so that any selection handling already on the button is kept. Each open rebuilds the buttons, so handlers should not pile up. A test should show that the placed units are absent, that pressing start with nothing chosen shows the warning, and that clicking a remaining unit restores the prompt.